This service file still refers to the old enum types, MiscType and IxroLinModuleType, with members such as MU_LastBackOnlineDateTime. The rest of the service is moving to enums that live in the RCM_WinSvc.Enums namespace and follow a consistent naming style. The shared helpers it calls, Utility.GetIxroLinModuleGUID among them, now expect those. Until this file is brought into line, it probably won't compile against the updated helpers. It also mixes two naming conventions. The file should use the shared enum types. Its behaviour should stay the same: the same misc GUID lookup and the same module GUID lookups for ModuleUpdater and ServiceBoard.

Today GetMiscGuid switches on an int Type and returns a fixed GUID string for the case (int)MiscType.MU_LastBackOnlineDateTime. The last-back-online method builds a Guid from that lookup. It fetches the ModuleUpdater module GUID through Utility.GetIxroLinModuleGUID((int)IxroLinModuleType.ModuleUpdater). The service-monitor method does the same for ServiceBoard. The helper has been rewritten to cast its int to IxroLinModuleEnum and look up the SystemSettings row named by that member's ToString(). So the int passed in has to mean the same thing under IxroLinModuleEnum, and passing (int)IxroLinModuleEnum.X directly makes that explicit.

The fix is a mechanical switch. I add the RCM_WinSvc.Enums using. Then I replace MiscType.MU_LastBackOnlineDateTime with MiscEnum.MULastBackOnline in both the switch case and the call, and replace IxroLinModuleType with IxroLinModuleEnum for ModuleUpdater and ServiceBoard. I keep the int casts and the int-typed GetMiscGuid signature rather than changing it to take the enum. That keeps the change small and matches how Utility.GetIxroLinModuleGUID still takes an int. There is one edge to keep in mind. If the new MiscEnum value differs from the one the switch is given, GetMiscGuid returns empty, and new Guid throws outside the try block, as the existing comment notes. Both sides now use the same member, so that holds.

I still need to check that MiscEnum really defines MULastBackOnline. I also need to check whether any other caller still uses the old MiscType or IxroLinModuleType, and whether those old types can be removed. A test should pin down two things. GetMiscGuid((int)MiscEnum.MULastBackOnline) should return "D61B7225-6CAD-4D66-94F9-A05AAACAACF6". The ModuleUpdater and ServiceBoard lookups should resolve to the SystemSettings rows named "ModuleUpdater" and "ServiceBoard".